After login, the community hall never asks the server for the player's own record. UserMgr therefore has no name, money, gender, level, couple data, channel or outfit, and screens and tests have to fill these in by hand. The hall should load the player's real record on entry so every later screen sees true values.

Right now GameRun.LogIn only waits for the StateCommunityHall level to load. UserMgr never gets the character's data, so the VIP test sets UserName, GCash and MCash itself before it checks the labels. Other tests do the same with Gender, UserName and the marriage fields. Those values prove nothing about the client. I'll have the hall's state script request char info on Start and fill UserMgr from the reply, the same way the marriage screen handles it. LogIn will then wait until UserMgr.UserName equals the player's nick. Patching values in each test is the alternative, and it keeps hiding the missing request.

In this test I'm dropping the manual assignments and expecting the server's own values: player.nick, "10000" gold and "1000" coin. The vip1 tier still comes from byVIP, which the test keeps setting. The achievement totals have to grow by the starting cash in the same way. The parser needs to handle a whole coat, which empties the pants slot, and to read the couple block only when byCoupleState is above zero.